When a round's penetration is disputed, an explicit whitelist preference does not take effect. Only a blacklist is honoured, as a SELL. A whitelisted round should be KEPT even while its penetration is unverified, so that both kinds of explicit preference decide the outcome consistently.

In AmmoRecommendationGuard, when entry.PenetrationDisputed is set and either a preference mode resolves or the result is not a SELL, the code returns the existing result with Penetration cleared. It appends "; explicit ammo preference: SELL" to the reason for a blacklist. The Decision itself is never touched. A blacklisted round already came out as SELL through the earlier logic, so blacklist looks right. A whitelisted round, though, just keeps whatever decision the threshold logic produced. That can be SELL, which breaks the user's explicit choice. The fix is to set Decision from the mode in that branch: Whitelist gives Keep, Blacklist gives Sell, and anything else keeps result.Decision. Penetration stays cleared in every case.

The unpreferenced SELL case still falls through to Unknown, and I leave that alone. I'll update the comment so it says a preference decides. The test pins Apply("BP", 50, Whitelist) to Keep alongside the existing blacklist assertion, and the Unknown outcome without a preference stays asserted.